In the POS controllers, several local variables have misspelled or meaningless names, such as queryLedgerOrginal, test, test2, cat for a product, pz and rex. This makes the JSON-returning actions hard to read and maintain. Rename them to accurate, descriptive names without changing any behavior.

In this controller, the action filters db.ledgers to today's date, groups by the truncated logDate and projects a summary. The query is stored in queryLedgerOrginal, which is a typo of "Original". The JSON string produced from it is already spelled jsonLedgerOriginal, so the two names don't match. Renaming the query to queryLedgerOriginal fixes the typo and matches the existing name. The other controllers have the same kind of problem: test and test2, cat holding a product or a ProductPrice, pz, rex, and distinct for something that isn't a distinct query. Each of those gets a name that says what it holds.

This is purely a rename of locals, so I'll leave the query shape, the ReferenceLoopHandling.Ignore settings and the content type untouched. The only risk is missing a use site. A variable is declared in one place and serialized some lines later, so every reference has to move together, or the build catches it. No test asserts anything new. The existing output for today's ledger summary should come out byte-for-byte the same, including an empty array when there are no ledgers today.